When a blog backup starts, the first request, which checks whether the blog exists, is not made over TLS 1.2. If the process is still using an older protocol, that check can fail or misreport the blog. Every HTTPS request the backup makes, that first check included, should use TLS 1.2.

Right now the start handler calls PageFetcher.cq(sURL) to check the blog URL. An empty reply is taken to mean the blog does not exist. Only later, after the log text "ブログURLの確認をしています。" is written, does the handler set ServicePointManager.SecurityProtocol to Tls12. The comment there even admits the check fetch runs before that line. So the one request that decides whether the backup goes ahead uses whatever protocol the process already had. I'll move the Tls12 assignment to just after the unsupported-blog guard and before the cq call, and drop the later assignment. Setting it in one place only keeps it simple, and since the setting is process-wide, setting it once early covers everything that follows.

For the test, I'll set SecurityProtocol to Tls, start a backup for a blog that does not exist, and expect only "指定のブログが見つかりません". Then I'll assert the protocol is Tls12. The backup stops at the check, before the old assignment would have run, so that assertion pins down the new order.